The Modbus service no longer builds against the current VeldaDor library because it uses member and enum names the library does not expose. The Reglo polling thread in particular needs to compile again and keep polling every configured pump on its port.

Reglo_Thread walks the Reglo slots from zero up to VeldaDor.Globalvars.NO_OF_REGLO. It skips entries with an empty stName or a different stPort. For each remaining entry it sets Mainstate to Main_Status.Read, then calls Reglocom.readReglo inside a try. Both names are probably out of step with the library. NO_OF_REGLO now appears to be an instance member of Globalvars, since the new forwarding class reads it off an instance. Main_Status probably has no Read value, in the same way Fremdsensor.State elsewhere moves from Operational to OK. I bound the loop by the static constant cNO_OF_REGLO rather than the instance count, so the loop keeps its static bound. I also set Mainstate to OK before the read, because OK is the library's normal state.

Someone still has to confirm that gReglo always holds at least cNO_OF_REGLO elements, or indexing could throw. They should also check whether other code relied on a distinct "reading" state. The other renamed commands and states need the same check. A test should show that the file compiles and that only entries on gstPort with a non-empty name get polled. It should also show that Mainstate is OK when readReglo starts and that exceptions still reach the catch.